The grid data builder has two gaps. Cell values and row ids go into the rows string exactly as they are, so a value containing a double quote, backslash or line break breaks the generated data and the grid fails to load. The column definitions read from the XML layout also ignore any visibility setting, so columns cannot be configured as hidden or shown. Values should be escaped so any text survives. A column's visibility should be read from the layout when present, and older layouts without it must keep working.

Each column node under the fourth child of the root holds, by position, a description, an index and a width, and I build a gridColumnEntity from those. The entity already has a VisibleState property, but nothing reads it from the layout. I will read it from a fifth child node, parsed as an int like Index and Width. Existing layout files probably have only four children, so I guard on ChildNodes.Count being greater than 4 and leave VisibleState at its default otherwise. A fifth node that is present but not numeric will throw in int.Parse, the same way a bad width already does. I will keep that behaviour rather than invent a fallback.

In the row loop, the id comes from column 0 and each data entry from columns 1 onward. Each one is wrapped in double quotes by plain concatenation, with no escaping. Any quote, backslash or newline in the database text ends the literal early or corrupts it. HttpUtility.JavaScriptStringEncode escapes everything that is needed inside a double-quoted literal, and it does not add its own quotes, so the existing quote placement stays as it is. I apply it to the id and to both data branches, the last column and the others. The constant "0" placeholder does not need it.

A test should load a layout with four child nodes and one with five, and check VisibleState in each case. It should also feed a DataTable whose id and cells contain quotes, backslashes and newlines, and confirm the output parses and returns the original text.